When importing a logo or image in the layout designer, the next import dialog reopens in the layout's stock images folder, not in the folder the user just picked the file from. It should remember the user's actual source folder, so importing several images from one place stays quick.

Right now both successful import paths set LastImportSourceFolderPath to layout.StockImagesFolderPath. One path copies the chosen file via LogoSelectionForm.DoCopyImage; the other returns form.ImageUrl after the form's dialog is confirmed. So the remembered "source" folder is really the destination the image gets copied into. That means the next file dialog opens in the layout's own images folder and the user has to browse back to where their originals are. What I actually need is the directory of ofd.FileName. I'll take that with System.IO.Path.GetDirectoryName and wrap it in a ZlpDirectoryInfo, because that is the type the field is probably declared as, given it is currently assigned StockImagesFolderPath.

I'll make the same change in both branches so the behaviour matches. In the form branch I still use ofd's folder, not anything derived from form.ImageUrl, since the ofd file is what the user browsed to. GetDirectoryName can return null for a root path, which probably needs a look with how ZlpDirectoryInfo handles it. A test should pick a file outside the stock folder and confirm the next dialog opens in that file's directory.